The area-mode list loader only reads from the database when the cache reports that no mode objects exist. In every other case, including when the mode types were never loaded, it builds from memory, which can yield an empty or incomplete list. The loader should query the database whenever the cache has not loaded these types, so lists are correct.

Right now the loader asks the cache for the owner's children of all AreaMode.AvailableAreaModeTypes. It calls CreateListFromMemory whenever the status differs from NoObjectsOfSpecifiedTypeExistInCache. That condition is the wrong way round. The case that should force a database read is when the types have not been loaded, and that status currently falls through to memory. The same mistake shows up across the other list loaders, where they tested several different sentinels: None, NewlyCreated, NeverLoaded, Unknown, NowEmpty. I am making all of them compare against ObjectTypeLoadStatus.AllObjectsNotLoaded so there is one consistent meaning.

I'm keeping the existing if/else shape. I only change which status value is excluded and reword the comment, so the memory path and the database path themselves stay as they are. Because several mode types are requested together, I need a look at what the cache reports when only some of them are loaded. A partial load probably isn't AllObjectsNotLoaded, which means it would come from memory. A test should show that an unloaded status triggers the database fetch and that a loaded-but-empty status gives an empty list without a query.